The consciousness clash check is backwards. Today "神志清楚" written alongside "无意识障碍" is flagged as a clash, though the two statements agree. "神志不清" in the history plus "神志清楚" on examination is not flagged at all. That pair is a real contradiction and should be reported, once only, while the agreeing pair should produce no tip.

In the clash loop, item 172 (意识障碍) and item 1364 (意识清醒) each look for the other in `analysisResult.NegativeSym`. So the check fires when one of them is asserted and the other is negated. Negating "impaired consciousness" is what "conscious" means, so that pairing is agreement, not conflict. The real conflict is both asserted. That means the partner lookup belongs in `PositiveSym` for both ids. I keep the fix in these two symmetric branches rather than adding a separate pass.

Once both look in `PositiveSym`, both branches can fire on the same document, 172 finding 1364 and 1364 finding 172. That would emit the pair twice. Each branch therefore skips when `tempList` already holds a tip whose `ClashList` contains the other id. Whichever comes first reports, and the second sees it and stays quiet.

The tests need updating. The existing expectation "神志清楚+无意识障碍" must disappear, leaving the 高热/红斑 and 咳嗽 pairs. A new case with "神志不清" in the history and "神志清楚" on examination should yield exactly one ShowType 2 pair.